The upload and move tests create their local scratch files with Path.GetTempFileName, which puts files in the system temp folder. Those files never get cleaned up, so each run leaves litter behind. Test-local files should instead live somewhere the test fixture already removes, so that running the suite leaves nothing behind.

Right now the round-trip upload test and the move test call Path.GetTempFileName for their local source and download files. That creates real zero-byte files in the machine's temp folder. The tests then write into them and never delete them, so the files build up across runs. The test server fixture already has a Root folder that is probably deleted on teardown. If the local files go under server.Root, they get cleaned up along with it, and the tests need no try/finally blocks.

I'll add a small helper that combines server.Root with Path.GetRandomFileName and returns the path without creating the file. That is fine, because each caller writes the file with File.WriteAllBytes or File.WriteAllText, and the download target is produced by the download itself. The file must sit beside the tenant's cabinet folder and not inside it, so it does not show up as cabinet content. I still need to confirm that the fixture really deletes Root recursively, and that Root is not itself the cabinet directory.